When the probe cleaner is aborted while the probes are going down to the plate, the instrument never settles: instead of raising the probes and sending the tray home within a few seconds, the homing keeps asking for another home, again and again. Aborting at that moment should end cleanly at home.

GoTo assigns MotionError from MoveToPosition, and a move that is stopped or fails leaves MotionError set so the next move homes first. HomeAxis uses a move to StallTest as its move closer. When an abort stops a move, MotionError stays set. The home then starts, and its own StallTest move goes through GoTo while MotionError is still true, so that move asks for another home. That loop repeats and the axis never gets home. The home that MotionError asks for is already running, so its StallTest move has to clear the flag before moving. If that move itself fails, MoveToPosition's result still sets MotionError again, so a real fault is still reported.

I keep the fix to the StallTest case in GoTo. I don't touch MoveToPosition or the other positions, so stopped ordinary moves still force a home. I also update the GoTo summary to note this exception. The probe-cleaner test gets a shared start helper. A new test aborts while Z is on its way down at X=6000 and asserts that the state reaches X=0 Z=0 within 10 seconds and that the test list ends.